Several UI tests need a throwaway platform config folder so that the settings and pattern lists they write don't touch the real user config. Each of these tests does the same setup by hand: it makes a temp directory, saves XDG_CONFIG_HOME, points the variable at the new directory, and in its finally block restores the variable and deletes the folder. This copy-pasted bookkeeping is easy to get wrong in a new test. I want one shared, scoped way for a test to get a fresh config home that always cleans up after itself.

Right now each test in DialogFlowTests sets up XDG_CONFIG_HOME by hand, and so do tests in FlowTests, StartTests and ViewModelTests. Each one calls Directory.CreateTempSubdirectory with its own prefix, keeps the old environment value (sometimes packed into a tuple with other saved AppServices state), and sets the variable. In finally it restores the variable and calls Delete(true). The steps are the same every time. The only differences are the prefix and how the saved values are grouped.

I'll add a small internal IDisposable in the test project. It creates the temp folder, remembers the previous value, sets the variable in its constructor, and on Dispose restores the value and deletes the folder recursively. Each test then uses `using var`. I prefer this to an xUnit fixture. The tests already restore other global state (AppServices.Platform, SettingsRepository and so on) in their own finally blocks, and the config home belongs to a single test rather than to a whole class. The object exposes the folder path, so StartTests can still check the settings.json location.

One thing to watch: a `using var` declared before the try gets disposed after the finally block runs. So the config home is now torn down after the other AppServices values are restored instead of alongside them, which should be harmless. Tuples that held oldConfigHome shrink to the remaining values. The rename-dialog test keeps oldPlatform on its own. The per-test prefixes collapse into one shared prefix. The existing tests stay as they are and serve as the coverage, since they still save and read back settings under the temporary home.